The city scene has almost no end-to-end coverage beyond mail. Walking around, the town door, the task-guide button, the friend panel, chat and inspecting another player are all untested. A regression in any of them, such as a crash, a wrong request payload, a stale list or a missing prompt, would go unnoticed until someone plays the game. I want tests that drive each of these features the way a player would, from entering the city through taps, touches and typing. They should check what the server receives and what the UI shows, and end with no exceptions.

The test class already has the pieces needed to drive a session: `EnterCity` loads a scripted login, `Tap` clicks a UI path, `WaitRequest` and `Requests` read what the client sent, `RunUntil` pumps frames until a condition holds, `Labels` collects visible text under a path, and `Active` checks a GameObject by path. The existing tests use these for mail and other views. The world-side features have no coverage: ground movement, other players' head labels, the market door, the task guide, friends, chat and the touch-to-inspect flow. For the town scenarios I need a richer scripted session than the plain login: one with other players, NPCs, friends, strangers and chat history. Ground and object touches and typing into an input probably need `FingerGestures.Touch` and `UICamera.Type` to accept a target name or path. I still need to check that those test hooks behave that way.

For movement, the test touches the ground at a point and asserts that the `moveScene` request carries those coordinates. Then it waits for a scripted push to bring Gus into view, moves again and waits for Cara to leave. Touching the door should send `enterScene` with `sceneId=10002` and the spawn position. The new town's labels should then replace the old ones entirely, so I compare the full ordered label list rather than using `Contains`, to catch stale head views left behind from the first scene.

The task guide with no active task is a negative case. It should show "No task" and, even after some idle frames, send neither `moveScene` nor `enterScene`. The idle frames matter, because a bug that starts pathfinding one frame late would otherwise slip past.

The friend panel has several edge cases. Opening it requests `friendInfo` for the selected friend, and the player panel must fill in that friend's units. Switching to strangers and accepting Eve should remove her from the stranger list. Tapping the friend tab should then show her as a friend. I tap it twice deliberately, so the list is rebuilt from a fresh tab selection rather than a cached one. Search with an empty input must show a prompt and send nothing. Search with " Bob " must send the trimmed name, which is why I match `data=Bob}` with the closing brace. That pins down the exact value instead of a prefix.

Chat has three edge cases. The history line includes a timestamp, and the client renders server seconds in local time. Hard-coding a clock string would fail on machines in other zones, so I build the expected text from the Unix time with `DateTimeOffset` the same way the client does. An empty send must prompt and send nothing. A real send must filter the bad word to asterisks before encoding, and the request must carry the UTF-8 Base64 of the filtered text, along with channel 2 and message type 1. The reply, the world tag, the chatter list and the marquee announcement all come from scripted pushes. Closing chat must hand control back to `MainUI`.

For inspection, pressing the look button in chat with no chatter selected must not send `charInfo`. Touching another player's object sends `sceneCharInfo` and fills the small info panel with the name and level. The detail button then sends `charInfo`, and the full view should show the title, guild and units with levels, in a fixed order. Every new test except the task-guide one ends by asserting that `PlayerLoop.Exceptions` is empty, so handler crashes during pushes fail loudly.